CanUndo and CanRedo on PropertyValuesAction throw a NullReferenceException when handleInEdit is set and only one of the two instance records exists. Both checks should simply report whether the action can run, so an undo stack holding such an action does not crash.

Right now both CanUndo and CanRedo first require that at least one of cachedMainInstanceRecord or instanceRecord is non-null. When handleInEdit is true, they then read cachedMainInstanceRecord.IsValid, and if that is false, instanceRecord.IsValid, with no null check on either. If cachedMainInstanceRecord is null, the first read throws. If it is non-null but not valid and instanceRecord is null, the second read throws. The first clause only guarantees that one record exists, not which one.

I'll guard each IsValid read with its own null check, keeping the existing meaning: true if the records are not in edit, or if either non-null record is valid. The two methods share the same expression, so both need the same fix. Tests should cover handleInEdit with only the main record, only instanceRecord, and one invalid record beside a null one. Each case should return a result rather than throw.